Many blocks that are left out of the build carry the comment "needs X, which nothing defines". That is often wrong: X does exist in the source but sits in its own excluded block. EntityDiplocephalus, for example, is written out but disabled. Anyone reading these notes would wrongly think the dependency has to be written from scratch. The comments should say plainly that the dependency is itself left out.

The address table maps addresses such as 2149378084u and 2149383144u to SoTN_no0 handlers. Entries whose handler is excluded are wrapped in `#if false` with a note pointing to the README. Right now those notes say the handler is something "nothing defines". For EntityDiplocephalus that is plainly false, because its body exists in another file. It is only guarded by its own `#if false`, which in turn says it needs UpdateFoot. The same pattern shows up across stage, dra, lib and sound code: func_800E6250 waits on LoadFileSim, EntityUnkId16_bo4 on EntityDoppleganger10, and so on. The wording sends a reader looking for a missing implementation when what they really face is a chain of exclusions.

I am rewording the notes to "needs X, itself left out" and leaving the guards exactly as they are. Re-enabling anything would just move the build break somewhere else. The edit is comment-only, so the build and the table's contents stay the same, and there is nothing new for a test to check. It does need to stay consistent, though. Every note that uses the old wording has to be reviewed, including files beyond the ones I am working in now. Where a dependency really is absent and not just excluded, the old wording should stay. The README probably describes these exclusions too, so it needs a look to make sure it matches.